A few spots in the effects manager carry needless noise: a local variable assigned only to be returned at once, and a cast on a generic component lookup that already returns the right type. Tidy these so the code reads cleanly, without changing behaviour.

CreateSteam instantiates the steam prefab at the parent's position into a local, steams, and then returns it. The smoke branch of CreateVehicleSmoke does the same with a local named smoke. Neither local is used again, so each function can return the Instantiate result directly. In Awake, GetComponent<SpecialEffectsManager>() is already typed, so the explicit cast is redundant. I keep the (GameObject) cast on Instantiate, because that overload returns Object. Switching to the generic Instantiate would also work, but it is a larger change than this cleanup needs. Similar redundancy elsewhere, such as a ternary that just echoes a bool in DelayedExplosion, gets the same treatment.

Nothing around these spots changes. The eligibleSmoke flag is still cleared, WaitForSmoke still starts before the instantiation, and null is still returned when smoke isn't eligible. The singleton assignment still runs only when _instance is null. No new tests are needed. Existing checks that steam and smoke objects spawn at the parent's position, and that the null path still holds, should pass unchanged.